On the mobile page that lists receivables/payables by partner, the selected business partner is shared across everyone using the application. When two users pick partners at the same time, one user's choice can overwrite the other's, and queries run against the wrong partner. Each user's selected partner needs to stay their own across postbacks.

Right now `btype` is a static field on the page class. That means one value lives for the whole application domain, and every request writes to it and reads from it. On first load, `OnLoad` sets it to null. The method that copies the chosen partner into `txtbtypeName` and `txtUserCode` also reads from that shared field, so concurrent users interfere with each other. Making it an instance field removes the sharing. A page instance only lives for one request, though, so I need to carry the value across postbacks somewhere.

Session would work, but it is still shared across a user's tabs. ViewState keeps the value tied to the page, which fits a per-form selection. I'll store FullName, UserCode, TypeId and Parid as a string array when the partner is displayed. On a postback, if that ViewState entry exists, I'll rebuild a `BType` from it. If it doesn't exist, `btype` stays null, so later code that reads it on postback still needs a check for null. Storing a string array avoids needing `BType` to be serializable. A test should have two sessions select different partners and confirm that each one keeps its own.